The audio handler for ad results still refers to ad types through the old GameApp.GameAds path. Across the project, ads are now reached through the GamesAds alias, which points at MelriRa.GamesAds. This handler should follow the same convention so the project builds and stays consistent. Its muting and unmuting behaviour must not change.

OnAdsResult fully qualifies every ads type as GameApp.GameAds: the AdsResult parameter, AdsTypeEnum.BANNER in the early return, and the AdsResultEnum cases Shown, Finished, Failed and Closed. Other files now alias GamesAds to MelriRa.GamesAds, and the bare using GamesAds directives are becoming using static MelriRa.GamesAds. That suggests the ads types have moved, or at least that the GameApp.GameAds path is being retired. This handler is one of the places still using the old path.

Inside namespace MelriRa, the short name GamesAds probably resolves to MelriRa.GamesAds even without an alias. I still need to check that nothing else in this file declares a different GamesAds. I'll switch all the qualified references to GamesAds and leave the logic alone. Banner results still return early. Shown still drops both volumes to MIN_VOLUME. Finished, Failed and Closed still restore only the channels enabled in the GameSetting. A test should confirm this behaviour is unchanged and that the handler still receives the event.